The skill tests no longer match how a level plays. Donuts now arrive one at a time, so two seconds into a level there are too few on the board for the explosion, cookie, spawner and glaze checks to mean anything. The glaze also needs coverage: it should rise from the centre of the board rather than jump to wherever its card sits on screen, and nothing verifies that today. I want the skill scenarios to wait until the board is populated and cooldowns are ready, and the glaze test to assert where the glaze starts.

Every skill scenario in these tests starts the same way: build a deck, start a level, wait 2 seconds, then click cards. That timing relied on the old spawner loop, where `canSpawn` flipped back the next frame and donuts piled in quickly. Now `StatePlay` only spawns while `canSpawn` is true, and `RandomSpawnerDonuts` hands it back only after it has placed a donut. So spawning is one donut at a time, each after its random delay. The play tests already reflect this: three donuts are looked at only after about 5 seconds in, and the health fill there is expected lower, which shows the level has been running longer.

At 2 seconds the skill tests would fire explosions and glazes at a nearly empty board. So I raise the wait after the level starts to 5 seconds in the deck, explosion-volume and win scenarios, and to 5.5 in the glaze health test. That last one reads the health bar and several donuts' colours, so it probably needs the extra half second to be sure enough donuts are present. I could have shortened the spawn delays in the level data instead, but that changes gameplay to suit tests. Waiting for real time is more honest and fits how the play tests were adjusted.

The glaze itself is the second concern. `DraggableSkill` sets the glaze to world zero. Then both lerps start from `this.transform.position`, the card's world position, so on the first frame the glaze snaps out to the card. The card's position also just moved, because the deck in the test scene now sits at (0, -8) instead of (0, -3, -7). The fixed coroutine starts each lerp from the glaze's own local position and destroys the glaze when it finishes. The test should pin that down. Right after the click I show `Board/CenterOfScene` and assert the glaze clone starts at pos=(0.00, 0.18, 0.00), near the centre and nowhere near the card. The assertion reads from the slice of output after the first health bar dump, which is where the click happens.

Because that test now needs a `show` between the click and the one-second wait, the shared `Glaze` snippet no longer fits it. I spell the steps out inline. In the win scenario the click is followed directly by the cookie sweep, with no one-second pause. I expect the sweep and health gain to finish the level on their own there, but I still need to check that the victory, star and replay lines come out the same. With neither test using it, the constant goes.

Edge cases: the glaze is now destroyed once its rise and fall end. The glaze test's last checks come after a 5-second wait, so they must not depend on the glaze object still being there. They only read spawner donuts, which is fine. The replay path in the win test runs the same script twice. The second run also needs the longer wait, since spawning restarts from scratch. Keeping one `win` string covers both.

What the tests should hold after this: deck cards still fire once cooled down; the explosion still appears at the origin with the chosen volume; glazed and sprinkled donuts still turn the glaze colour, complete and raise health; and a full health bar still wins twice and marks the cell. On top of that, the glaze's start position is now fixed by an explicit assertion, so a regression back to the card's position fails loudly.